The Excel loading and writing code in the config export tool is cluttered with small bits of noise. Some local variables only copy another variable and are used once or twice. Method calls sit inside parentheses that do nothing, such as `(cell).ToString()`. File-path aliases just repeat the parameter. All of this makes the sheet-loading, fill and open/save paths harder to read and review. The wanted outcome is a cleanup of this file, in line with similar tidying elsewhere in the tool, that keeps behaviour exactly the same: same logs, same checks, same file handling, just with less clutter.

Today, when the sheet is loaded, the code takes `rowNum` and `colNum`, copies them into `nRowNum` and `nColNum`, and then copies those into `m_nRowNum` and `m_nColNum`. The log line and the format check `nRowNum < 3 || nColNum < 1` read the copies. That is two names for each value with no gain. `OpenExcel` does the same thing: it assigns `sFileName` to `sFilePath`, then uses `sFilePath` for `File.Open`, for the ".xlsx"/".xls" extension checks, and in the error log. The save routine likewise copies `file` into `sFilePath` before opening the stream. On top of that, several expressions wrap a single identifier or method call in parentheses before calling `ToString()`. This happens in the column-info setup for `colName`, `colType` and `desc`, when the fill key is read through `row.GetCell(colIndex)`, in the fillMode check on `cell`, and in `cell.SetCellValue(otherCell.ToString())`.

None of this is a bug. The need is readability. Every reader has to confirm that the aliases really are never reassigned, and the parentheses hint at a cast that isn't there. I'll use the originals directly: `rowNum`/`colNum` for the members, the log and the check; `sFileName` in `OpenExcel`; and `file` in the save method. I'll also drop the redundant parentheses. I considered going further, for example changing the `IndexOf(".xlsx") > 0` extension detection or putting the FileStream handling in `using` blocks. But that would change behaviour or error paths, and this pass should stay purely mechanical. Those are better judged on their own.

Edge cases to keep exactly as they are: the validity check must keep the same bounds, fewer than 3 rows or fewer than 1 column still fails with "数据表格式有误". The log must print the same three values in the same order. The null guards stay: `typeCell != null` and `desCell != null` still fall back to "", the fill loop still skips rows where `row?.GetCell(colIndex)` is null, and the fillMode check still tests `cell != null` before calling `ToString()`. Removing the parentheses has no effect on precedence here, because each one wraps only an identifier or a method call. In `OpenExcel`, the ".xlsx" test still runs before ".xls", so a file ending in ".xlsx" never falls through to `HSSFWorkbook`. The stream is still closed before the null-workbook check, as it is now.

The other file being tidied alongside this one follows the same theme. It collapses `byte[] by; by = new byte[4];`, removes temporaries before `return`, and drops unused `cc`/`cn` locals. Its `FromBinaryToInt` also loses its explicit `Int32` casts; that one probably deserves a careful look to make sure the byte-to-int promotion gives the same result. For this file, nothing outside needs to change, because every renamed or removed symbol is local. The members `m_nRowNum`, `m_nColNum` and `m_fs` keep their names and still receive the same values.

I should still search the rest of the method bodies for any later reference to `nRowNum`, `nColNum` or `sFilePath`. If one remains after the locals are gone, the build will fail, so compiling is the first check.

For tests, the useful pins are behavioural. Loading a valid .xlsx and a valid .xls should produce the same row and column counts and the same column info (name, type, description, share type). A sheet with fewer than 3 rows should still be rejected. A fill run in fillMode 1 should still leave non-empty target cells alone and fill empty ones from the key match. Saving should still write the workbook to the given path. An unrecognised extension should still log the open failure with the file name and return null.